The campaign map class does not compile. Its stylus handling tests the hold time against zero with XP helpers whose meaning is unclear: the same helpers serve elsewhere as multiply and convert, and they do not clearly give a yes/no answer. The class also calls several members it never defines: the shared state, the daily-reward check, the per-frame back-key check, and the notification hook the game calls from OnGUI. The map should build again and behave as intended: press, release and tooltip handling, daily rewards, back-key closing, and reward messages.

In the stylus update, the first-frame branch is gated on `XP.C(_stylusHoldTime, XP.D(0f))` and the release branch on `XP.D(_stylusHoldTime, XP.D(0))`. Elsewhere `XP.C(reach, reach)` builds a squared reach and `XP.D(x)` converts a number into an XP. So these calls do not clearly produce a bool, and the intent cannot be read from them. I'm replacing them with the named `XP.IsEqual` and `XP.IsNotEqual`. The other classes are moving to the same named comparisons: Battle uses `IsLessOrEqual`, and AQ and ZP build their equality on `IsEqual`. The intent matches the comments: the press branch runs when the hold time is zero, and the score tooltip is checked on release when it isn't.

The map's methods also use `G`, `H`, `L` and `RetrieveAndProcessNotifications`, none of which the class defines. `G` is simply `this.Game.SharedState`. `H` decides whether the next day's reward is due. It uses the server span unless that span is `TimeSpan.MinValue`, which marks unknown server times, and falls back to the local span otherwise. It returns true only when a battle was played since and the chosen span is at least 24 hours. `L` calls `Q()` when Escape goes down. I take `Q` to close the open panel, or to ask to quit when nothing is open, but that is probably its behaviour and still needs a look. `RetrieveAndProcessNotifications` is public because Game calls it, and it shows the pending reward through `ShowLastDayInfo`.

A test should pin down `H` at its edges: exactly 24 hours returns true, `MinValue` on the server span falls back to the local span, and `playedSince` false always returns false. For the stylus, a test should check that the tooltip-hide path runs only at zero hold time and that the release check is skipped when nothing was held.